The board's size is hard-coded as bare numbers all over the arena view: 98 for the tile count, and 14 and 7 for the row width and row count. They appear in array sizes, loop bounds, neighbour checks, shade scattering, world positions and hit testing, and the same numbers recur in the minimap, tutorial panels, finale and ranked-client checks. Nothing ties these copies together, so they can drift apart without any warning. I want every dimension-dependent use to read the board size from the battle model. Behaviour on the current 14 by 7 board should stay exactly the same.

The arena component sizes its per-tile state with literal 98s: `valid`, `displayed`, `marks`, `glyphs`, `tiles` and `pendingStorm`. It also starts `BlueTerritory` at 98. The loops in `ReviewSurface`, the edge rebuild, the selection preview and `SyncTerritory` all run to 98. Row structure is spelled out as 14 in several places: the right-neighbour and forward-neighbour tests when drawing borders, the shade index in `Paint`, `Point`'s column and row split, the slab condition in `Slab`, and the bounds check in the cursor-to-tile conversion, which also uses 7 for the row count. Every one of these agrees today only because someone typed the same numbers each time.

The fix is to have each of these sites ask the battle model for its area, width and height rather than repeat the numbers. I am not adding a private constant inside the arena. The minimap texture, the tutorial board drawings, the finale's recolour order and quota, and the ranked room parser and seat mirroring all need the same dimensions. A single source on `Battle` lets all of them agree by construction. The alternative in the code itself is sizing arrays from `owners.Length`, but the arrays are field initialisers built before any owner data exists. That would also turn a malformed reply into a silent resize instead of a rejection. `Parse` rejects bad tile counts today and should keep doing so against the shared area.

On the current board each replacement is value-identical. The right-neighbour test `(tile + 1) % width != 0` still skips the last column. The forward test `tile + width < area` still stops at the final row. The shade formula `(i * 17 + i / width) % 4` and the slab condition `(tile * 7 + tile / width * 3) % wornSlabs.Length` produce the same indices as before. The cursor conversion still returns `column + width * row` inside bounds and -1 outside.

Some expressions still carry numbers derived from 14 by 7 even after the bare dimensions are named. `Point` centres with `6.5f` and `3`, and the cursor conversion adds `7` and `3.5f`. The shared slab meshes are described as covering 98 slabs, and several comments quote 98, 14 and tile indices like 13, 84 and 97 as worked examples. Elsewhere, `Tile`'s mirroring uses a literal 13 and the ranked test splits ownership at column 7. All of these still need a look before the board could really change size. Here I only name the base dimensions, and the comments remain true as examples for the current board.

Beyond the arena, the same substitution has to reach every place that bakes in the board size. That means the territory texture and colour array in the minimap, the tutorial's board loops and percentage maths, the finale's counts, wave ordering and tile quota, and the ranked client's terrain, tiles, final-board comparison, seat mirroring and `Parse` check. Other files probably reference these sizes too and need the same treatment. The `Battle` type must expose the three values, with area equal to width times height.

A test should pin down that nothing changes on the current board. `Point` of 0, 15 and 97 should still give the documented positions. The cursor conversion should invert `Point` for every tile and return -1 just outside each edge. Border generation should produce the same pairs, with no wrap from the last column into the next row. The ranked inactivity run should still finish with 49 blue and 49 red tiles and a displayed board that matches the server owners tile for tile.